The bike camera misbehaves in three ways. When it blends between the fixed view and the orbit view, it sometimes swings the long way around instead of taking the short turn, if the two headings sit on opposite sides of the 0/360 wrap. Two drag events that arrive in the same frame can make the camera jump or leave it with broken rotation values. After an animated pitch move finishes, the camera's pitch is off from the animation's target. The blend should always turn the short way, same-frame drags should do nothing, and animated pitch should land exactly where requested.

Three separate faults show up in this camera component. In the blend between _ReferenceFixedTransform and the orbit state, yaw is interpolated with Mathf.Lerp, weighted by the sine-eased _OrbitAmount. Plain Lerp treats angles as ordinary numbers, so blending from 350 to 10 passes through 180 instead of through 0. Mathf.LerpAngle takes the shortest arc and fixes this. Pitch, roll and distance stay on plain Lerp because none of them wrap around in normal use.

In the drag handler, speed is the yaw and pitch delta divided by Time.time - _LastDragTime. Two events in the same frame make that zero. The comment claims the _MaxDragSpeed cap catches this, but it only partly does. A non-zero delta gives an infinite speed, which the cap does clamp. A zero delta on either axis gives 0/0, which is NaN. A comparison with NaN is false, so the cap is skipped and NaN flows into the smoothed angles. The simplest correct fix is to return early when the time delta is zero or less. I use "less than or equal" to guard against any odd ordering of timestamps. That event then does not rotate the camera, and I update the comment to say so. Whether _LastDragTime should still be updated on that early return needs a look against the rest of the handler, because the early return now skips everything after it.

The pitch animation writes the curve value straight into _SmoothPitch. But _SmoothPitch is read through LimitPitch, as the blend code shows, so it holds pitch before the limit is applied. The curve produces a visible pitch. Storing it raw means LimitPitch maps it a second time, and the camera ends up off target. I need an InverseLimitPitch that maps a visible pitch back into the stored space, and I apply it to the evaluated curve value. Yaw needs no such step because it is used directly.

Tests should pin three things. A yaw blend across the wrap should stay near 0 at the midpoint. A drag with zero elapsed time should leave yaw and pitch unchanged and free of NaN. A finished pitch animation should give a LimitPitch(_SmoothPitch) equal to the curve's final value. InverseLimitPitch also needs a round-trip check over the limit range, including at both ends.